The error handler's logging methods open a log file, write a few lines, then flush and close it. If anything goes wrong between opening and closing, the writer is never released. The file handle then stays open until the garbage collector finalizes it, and later attempts to append to the same log can fail. Logging is the last line of defence when something breaks, so a partial write should never lock out the messages that follow. Each logging method should release its log file on every path, including when a write fails.

I count three places in ErrorHandler with the same pattern. A StreamWriter is created in append mode, several WriteLine calls follow, then Flush and Close. In the first method, oWriter is a variable declared earlier in the method. In the other two it is a local declared right there. Close runs only when every WriteLine succeeds. If one throws, control jumps to the surrounding catch and the writer stays open. An IOException from the disk would do it. So would an ex without a usable value: ex.Message is read only after strLogItem has already been written. The next call that tries to open the same file can then fail on a sharing conflict. That failure probably lands in the same catch, so the message is lost without any sign.

The fix is to scope each writer in a using block. I could write an explicit try/finally that calls Close, but using gives the same guarantee with less noise. In the first method it also works with the already-declared oWriter, because using accepts an assignment expression. I'll keep the existing Flush and Close calls inside the blocks. Disposing a writer that is already closed does nothing, so the normal path behaves exactly as before. Only the failure path changes. If the StreamWriter constructor itself throws, there is nothing to dispose, and the using block is no worse than the current code. Path building and the catch handlers stay as they are.

A useful test makes one of these methods fail after the file has been opened. It then checks that the log file can be opened for writing again, or that a following log call appends its lines. A second check is that a normal call still leaves the full entry in the file. That entry is the log item line, the message lines and the end-of-message marker.